Several gameplay and menu classes refer to their own static members and nested types through their own class name. The tile class writes things like Tile.MAX_FERTILITY, Tile.sources and Tile.TileGraphic from inside itself. The map code and the doctor menu do the same with their own constants. This repetition adds noise to already long draw and terrain lines, and it differs from how members are referenced elsewhere. I want these classes to use their own statics and nested types without the redundant class prefix. Behaviour, save data and rendering must stay exactly as they are.

Right now the tile class qualifies its own statics everywhere. The constructor resets fertility to Tile.MAX_FERTILITY. Initialize fills Tile.sources, LoadContent assigns Tile.tileSprite, and the drawing code indexes Tile.sources and adds Tile.tileOffset. The dig logic compares against Tile.DIG_THRESHOLD, Parch and UnParch roll dice up to Tile.DIG_THRESHOLD, and SetTerrain checks Tile.BLANK_TERRAIN. The baseGraphic field, the DrawGraphic parameter, SetTerrain and LoadTile all spell the nested type as Tile.TileGraphic. None of this is wrong, because C# accepts the prefix. It just repeats the enclosing type name on lines that are already very wide, especially the river-drawing Draw calls, where Tile.sources and Tile.tileSprite show up in every statement.

The need is purely about readability and consistency, and the same pattern exists in sibling classes. The doctor menu writes Doctor.MAIN_WINDOW_X and the like inside itself, and the map drawing loops subtract Map.PIXELS_PER_ROW. I'll drop the self-prefix in all of these places together so the style is uniform instead of fixing one file and leaving the others.

I'm limiting this to references a class makes to its own static members and its own nested type. Calls into other types keep their qualifiers, because there the prefix is required and meaningful: World.GetDroughtTime, Main.Dice, Main.Text and Widget.DrawTextbox all stay as they are. I'm also leaving the `this.` prefix on instance fields such as this.fertility, this.dig and this.baseGraphic alone. Removing those is a separate style decision, and mixing the two would make the change harder to review.

The one real risk in stripping a qualifier is name lookup. An unqualified name first resolves to locals and parameters, so a local or parameter named sources, tileSprite, tileOffset, MAX_FERTILITY or DIG_THRESHOLD would silently capture the reference. In Initialize the locals are i, j, k, pixelX and pixelY. In the draw code they are i, cornerPosition and the parameters, so nothing shadows there. For TileGraphic, the nested type is found through the enclosing class before any namespace-level type, so even a same-named type elsewhere in the namespace would not be picked up. The other statics I haven't checked line by line, like the PARCHED_RIVER_TERRAIN comparison that is already unqualified, still deserve a quick scan for shadowing in the methods I touch. The same check applies to PIXELS_PER_ROW in the map loops and to MAIN_WINDOW_* and HEAL_COST in the doctor's draw method.

Because static member access compiles the same way with or without the redundant type name, runtime behaviour should not change at all. That includes the fertility recovery of 20 per slot up to the maximum, the dig fade for partial holes, the dry/wet river row offsets, and the order in which LoadTile reads cellX, cellY and the offset arrays. Save files written before the change should load identically afterwards.

For verification, the main thing is that the project still builds. Any shadowing mistake would either fail to compile or show up as a wrong value, so I'd back the build with a save/load round trip of a tile: check that fertility, baseGraphic cells and offsets come back unchanged. I'd also add a quick visual check that river tiles still cross-fade with drought time and that the doctor window still opens from the bottom-right and places its pointer per row.